The logoff template test that checks dynamic tags hold the current-user tag compares against a lookup that may create the tag itself. It should compare against the tag the registry already holds after opening the screen, so it fails if that tag is missing.

Right now DynamicTagsHoldTheUserTagOrNull asserts that the single tag from GetTags0c6c7ee1_d160_404c_b1f2_c0ed2852fbaf is the same instance as ViewerTagManager.GetTagProperty("CURRENTUSER;0", true). Only afterwards does it read ViewerTagManager.Tags["CURRENTUSER;0"] to save for the removal half. The true argument probably tells the manager to create the tag when it is absent. If so, the assertion can pass even when opening the screen never registered the user tag, because the lookup adds it. The test also fetches the same tag two different ways, which is redundant.

I will read the tag once from ViewerTagManager.Tags, before any assertion, and assert Same against that instance. The indexer fails if the key is missing, which is the behaviour I want. The saved reference then also serves the existing part that removes the entry, expects Null, and restores it in finally. No production code needs to change.